When the data manager ends a session on the synchronous DM-to-device connector, the device acknowledges the END.R01 and the connector returns to its start state to wait for the next hello. The response timer that started when the END was sent keeps running, though. About a response timeout later it fires while the connector sits idle in Start, and that can disturb the connector waiting there. Once a DM-ended session finishes, no response timer should be left running. The connector should stay quietly in Start until a device says hello again.

The connector state code that handles leaving a state already resets `_exitStateEvent` and then switches to `_startState` through `_SetCurrentState`. The terminate path runs like this: a TerminateDMLDO goes out as an END.R01, a response timeout timer is armed so the END can be answered, the device's ACK.R01 arrives, and the exit path returns to Start. Nothing along that path stops the timer. It fires later on its own and sets `_timeoutEvent` while the connector is already in Start, where no response is expected.

The cause is the gap between the terminate message's timer and the transition back to Start. The fix belongs in that exit-to-start block: call `_StopResponseTimeoutTimer()` just before `_SetCurrentState(_startState)`. The code suggests another route, which is to make Start ignore or reset `_timeoutEvent` when it becomes current. I don't like that, because the stale timer would still run and would still set an event that another state might see. Stopping it where the terminate exchange ends is tighter. It also matches what a finished exchange should mean, since the END got its answer and nothing is still waiting.

Edge cases to check. Stopping a timer that is already stopped has to be harmless, because this exit path probably runs in cases where no timer was armed. I also want to confirm that the exit-to-start block is in fact the one the END/ACK sequence takes. I'll leave alone the case where the device never acknowledges the END; that is a real timeout and should stay one.

The test should run a real exchange over loopback sockets. A TcpListener on port 0 accepts one client, and the accepted socket is handed to the connector through `HookToRemoteSocket` on its ITCPIPTransportChannel. A `ReceivedMessageEvent` handler answers the HelloDMLDO by sending a TerminateDMLDO with reason Normal. The test side then sends the hello and reads until "</END.R01>", with a 5000 ms read timeout so a hang fails cleanly instead of blocking. After that it sends an ACK.R01 of type AA for control id 1.

Next the test sleeps `config.SendResponseTimeout + 1000`, which is long enough for the old timer to have fired. It then asserts two things: `_newStateObject` is the synchronous StartState, and `_timeoutEvent.WaitOne(0)` is false. The second assertion is the one that pins the bug, since before the fix the event would already be set. At the end the test uninitializes the connector and closes the client. The test reaches into `_newStateObject` and `_timeoutEvent`, so those members need to be visible to the test assembly. That still needs a look.